The T-SQL parser no longer builds because its node factory methods still refer to the old keyword, punctuator and operator constants. Examples are the upper-case members on TSqlKeyword, SqlKeyword, SqlPunctuator and SqlOperator, and the enum members such as TSqlProcedureProc.PROCEDURE and TSqlOutOrOutputKeyword.OUT. The AST libraries now name these differently. The factories for table options, procedures, cursors, parameters, OPEN/CLOSE/DEALLOCATE and constraints need to use the current names, and they must still produce the same tokens. Named data types should also keep coming out as T-SQL user-defined type nodes.

These factory methods wrap each Coco token in an atom through ToAtom(token, constant), and the constant says which keyword, punctuator or operator the atom stands for. At present they pass values like TSqlKeyword.CLUSTERED, SqlKeyword.INDEX, SqlPunctuator.LEFT_PARENTHESIS and SqlOperator.EQ. The AST libraries have moved to Keyword, Punctuator and Operator types with Pascal-case members: Miberia.AnsiSql.AST for the ANSI set and Miberia.Transact.Sql.Ast for the T-SQL-only set. None of the old references resolve any more. The sibling factory files for partitions and query store options are being moved to the same names, so this file has to follow them.

Both namespaces declare a type called Keyword, so the short name would be ambiguous in a file that imports both. I am writing every reference fully qualified, as Miberia.AnsiSql.AST.Keyword.X or Miberia.Transact.Sql.Ast.Keyword.X. Aliasing a single one would leave readers guessing which set a keyword belongs to, and that split matters here. CLUSTERED, COLUMNSTORE, DISTRIBUTION, HEAP, ENCRYPTION, RECOMPILE, REPLICATION, READONLY, KEYSET, FAST_FORWARD, FORWARD_ONLY, READ_ONLY, SCROLL_LOCKS, OPTIMISTIC and TYPE_WARNING are T-SQL. INDEX, ORDER, PARTITION, RANGE, FOR, VALUES, WITH, CURSOR, GLOBAL, LOCAL, STATIC, DYNAMIC, SCROLL, CHECK, OPEN, CLOSE, DEALLOCATE, VARYING, CREATE and ALTER are ANSI. Punctuators and operators always come from the ANSI namespace: Lpar, Rpar, Semicolon and Operator.Equal.

A few of the new names are not plain case changes. AS becomes Keyword.Aas and END becomes Keyword.End_. The underscored T-SQL names keep their underscores in the new spelling, so TYPE_WARNING becomes Type_Warning, FAST_FORWARD becomes Fast_Forward, and so on. I need to check each one against the generated keyword types rather than guess, because a wrong member still compiles if one with a similar meaning happens to exist. The two-way mappings also need care. In the procedure start, a token other than ALTER still falls back to CREATE. PROC vs PROCEDURE maps to TSqlProcedureProc.Proc/Procedure, and OUT vs OUTPUT maps to TSqlOutOrOutputKeyword.Out/Output. The branch logic and the else paths stay exactly as they are; only the enum member names change.

CreateUserDefinedType is declared virtual here. The ANSI parser base probably now declares a method with the same signature, which means this one hides it rather than overriding it. Calls made through the base type would then build an ANSI node instead of the T-SQL user-defined type. I am changing it to override so that any named non-built-in type yields the T-SQL node whichever way it is reached. I still need to confirm that the base member exists and is virtual with an identical signature.

Nothing else about the node shapes changes. The helpers ToCommaSeq, ToOuterJoinTypeKeyword, ToExecuteExecKeyword and ToReferencedName, the Option.Empty slots, and the argument order all stay the same. The RANGE LEFT/RIGHT keyword still goes through the outer join mapping. Other parser factory files, plus the emitter that used to rely on a shared TSqlEmit.Instance, probably still need the same sweep. The build will show what remains.

For tests, I want to parse small scripts and check the atom kinds on the resulting nodes. A CREATE PROC and an ALTER PROCEDURE should give the right start keyword and procedure kind. A parameter with OUT vs OUTPUT and READONLY should be covered, as should a cursor declaration with each option group, and a table with CLUSTERED COLUMNSTORE INDEX ORDER (...), DISTRIBUTION and PARTITION ... RANGE LEFT FOR VALUES. Round-tripping these through the emitter should reproduce the source text, which would catch any mismatch such as AS or END. One test should also confirm that a user-defined type name produces the T-SQL user-defined type node.